Recording that a schedule's surveys have been followed up does the wrong thing. Instead of clearing the "follow-up required" flag, it takes surveys that are simply completed and marks them as needing follow-up. Surveys that were actually flagged stay flagged. As a result, follow-up lists never empty and clean surveys get flagged for no reason. Marking follow-up done should move every survey on the schedule that requires follow-up (patient, carer, carer impact and the derived status) to "followed up", and leave all other statuses alone.

Today the method compares each of the four status fields (Derived_CompletedStatusID, PatientSurveyCompletedStatusID, CarerSurveyCompletedStatusID and CarerImpactSurveyCompletedStatusID) with AES.QUESTIONNAIRE_COMPLETED. On a match it writes AES.QUESTIONNAIRE_FOLLOWUP_REQUIRED. That is one step behind the intent: it flags completed surveys instead of resolving flagged ones. The AES values also come from the older constants. The surrounding code is probably moving to the CodeSetConstants enums, since other places now use CodeSetConstants.ERole and the static import of CodeSetConstants. So I am switching the comparison to CodeSetConstants.SurveyCompletedStatus.RequireFollowup and the new value to SurveyCompletedStatus.FollowedUp. That fixes the transition and moves off the old constants in one step, rather than just swapping the two AES names.

The existing comment matters for the edge case. The derived status is checked first. On an adult schedule it shares storage with the patient status, so once the derived field becomes FollowedUp, the patient check no longer matches. That is harmless now, because the target state is the same either way. In this class the fields are converted independently, and each still needs its own check. Statuses other than RequireFollowup, including plain completed ones, must now stay untouched. The update through ESurveyScheduleManager.update still runs after all four assignments. If it throws, the in-memory object already holds the new statuses, and callers probably need a look on that point.

I still need to check the other uses of the AES alias in the project. I also need to confirm that the SurveyCompletedStatus integer values match the code set stored in the database. A test should set each field to RequireFollowup and expect FollowedUp. It should also set a field to the completed value and expect no change, and it should cover the adult case where derived and patient share storage.